The comment on the `#if EXPLICIT_EVENT_ACCESSORS` block still points readers to partial files by number (ContentWS.4.cs, .5.cs, .6.cs). Those numbers say nothing about what each file holds. The comment should name the files that raise the events by descriptive names that match the partial files as they are called now, so a maintainer can find the raising code.

The code inside `#if EXPLICIT_EVENT_ACCESSORS` is the hand-written add/remove accessors. The guard comment explains that the field-like events in ContentWS.Messages.cs take their place, because the raising code refers to the events by name. It lists that raising code as ContentWS.4.cs, .5.cs and .6.cs. The partial files are probably going by descriptive names now: ContentWS.SummariesAndAdd.cs, .JobsAndEcmBlocks.cs and .EcmSearchAndMenus.cs. Left as it is, the comment sends a reader to files that no longer go by those names.

The fix is to update only the comment text. The preprocessor condition, the summary and the accessors stay as they are, so the compiled code does not change. The sibling partial file has a similar guard comment, and its reference to ContentWS.6.cs should become ContentWS.EcmSearchAndMenus.cs. That keeps the two comments consistent. Its mention of gd … gl in Reference.cs stays. There is no behaviour to test. A quick search for any remaining numbered ContentWS file names in comments is still worth doing.